The keyboard pitch clamp in DollyController stores its result in a local called `min`. That value is not a minimum. It is the clamped pitch, and often comes from `Mathf.Max`, which makes the code confusing to read. The variable should be named for what it holds, with behaviour unchanged.

After keyboard input changes `transform.localEulerAngles`, the code holds the x angle between 340 and 80 degrees. Above 180 it takes `Mathf.Max(340, x)`, below 180 it takes `Mathf.Min(80, x)`, and exactly 180 stays at 180. The result is then written back with y and z kept as they are. The local that carries this value is called `min`, but one branch fills it from a max and the other from a min. Readers see "min" and expect a lower bound, not the final pitch. Calling it `pitch` matches the comment above it and says what the value is.

This is a pure rename. The comparisons, the 340 and 80 bounds and the 180 fallback stay exactly as they are, so nothing should change at runtime. FollowTerrain has the same block, using `System.Math`, and the same `min` name. It should get the same rename so the two stay readable as one rule. No new test is needed, though an existing clamp test, if there is one, should still pass.